Several spots in this file carry names that mislead or clutter. A regex pattern is called `ensemble` and its match `matchMan`. A manifest table is called `manifestMgr`. A caught exception's message is copied into a local that nothing reads, and `groupCount` exists only to be tested once. Tidy these so the code reads honestly, and leave behaviour unchanged for callers of `GroupNamesSave`, the pattern-matching check and manifest loading.

`GroupNamesSave` copies `groupNames.Length` into `groupCount` only to test it once. I can test the length directly, and the `> 0` condition stays exactly as it is. In the model-pattern check, each JToken from the "Patterns" array is cast to a string and passed to `Regex.Match` as the pattern. Calling it `pattern`, and its result `match`, says what it is. The catch block assigns `ex.Message` to `errmsg` and never uses it. Dropping the variable and catching bare `System.Exception` keeps the swallow-and-return-false behaviour the same while removing an unused local and the warning it probably causes. I am deliberately not adding logging here, because that would change behaviour.

In the manifest loader, `manifestMgr` is a `ManifestTable` instance, not a manager, so `manifest` fits. Its uses in `ManifestLoad`, `RecordCount` and `RecordGet` must all be renamed together. The separate `errmsg` in that method stays, since it is actually used. The same kind of cleanup is happening in the registry helpers in parallel. None of these renames crosses the method boundary, so no callers need to change. A test only needs to confirm that the pattern check still returns true on a matching model name and false on bad input, and that loading the manifest gives the same records.